The walker follows a spline that exists only as a scene component. It cannot follow spline data that is built from a list of knot positions or shared without its own scene object. I want the walker to follow that plain spline data. Position and look direction should behave as they do now, so paths built in code can drive movement.

Today SplineWalker holds a BezierSpline component and calls spline.GetPoint and spline.GetDirection(progress) in both branches of its update. The first branch sets transform.localPosition and optionally LookAt. The second branch looks ahead by speedFactor * Time.deltaTime and checks the step magnitude against 0.9f. The spline math is moving into a plain BezierSplineData class that can be built from knots and is testable outside Unity. So the walker should reference that type directly, not keep a wrapper component around. Its evaluators are GetPositionAtTime and GetDirectionAtTime, and they take the same normalized time.

The walker's own logic stays the same: progress handling, the look-ahead, and the 0.9f jump guard. Only the field type and the four call sites change. The new tests cover clamping outside [0,1], which matters because progress plus the look-ahead can exceed 1. They also cover a zero direction where velocity is zero, which LookAt then receives as the bare position. Existing scenes that assign a BezierSpline to this field probably need their references checked, since the serialized field type changes.